The quick quote export and import break in three situations. A part whose MC= value is shorter than three characters makes the SIF export throw instead of writing the value. When the spec tool's input or output path contains a space, the tool is launched with broken arguments. When a quote has several imported parts, each part's list-price update uses the PL of whichever import row comes back first for the whole quote, not the PL of that part's own row. Short codes should export unchanged. Paths with spaces should reach the tool intact. Each part should be priced from its own import row.

I'm starting with the export. It writes MC= by always taking Substring(0, 3) of the MC= value. The comment next to it already admits this throws when the value has fewer than three characters. The check just below only writes EC= and the category when the length is greater than 3, so the code clearly expects codes of three characters or fewer to exist. I want the MC= line to use the same test: cut to three characters only when the value is longer, otherwise write it as it is. Exactly three characters go out whole and skip the extra block, as they do today. An empty value writes a bare "MC=". I'll update the comment so it no longer describes a crash.

Both places that start the spec tool build its arguments by joining two paths with a single space. The first joins sifOutputPath and sifInputPath. The second splits a '%'-joined string of the blank template and the QQ sif path, then rejoins it with a space. Any space in Functions.pth or in the other paths splits into extra arguments. I'll wrap each path in double quotes in both places and keep the order of the arguments. These paths end in ".sif", so a trailing backslash won't escape the closing quote. A path that itself contains a double quote is still not handled, but I don't expect one in these folders. I'll reword the comments about the '%' split and the spaces to say the arguments are quoted.

The pricing bug is in the step that runs after the MFG code update. It reads PL with "where TempQQID = " plus the quote id, so ExecuteScalar returns the first row's PL for the whole quote. With several imported parts, each one is priced from that same row. The import row for this part is probably already known as SifImpID, because earlier code in the method uses it. I'll filter on sifImportID instead, passed as a parameter like the MFG update does, rather than building another string. I'll clear the parameters after ExecuteScalar, because dCom is reused and a leftover @SifImpID would follow it into the next command. I still need to check how SifImpID is set on every path that reaches this code.

Behaviour when no row is found stays the same: ExecuteScalar returns null, Convert.ToDecimal turns it into 0, and the PL > 0 branch is skipped. A NULL PL column would still fail to convert, just as it does now. I'm leaving that alone.

Tests should cover four cases. First, export MC= values of two, three and six characters: two and three are written whole, and six gives MC= plus EC= and the category. Second, launch with a working folder that has a space in its path and confirm the tool gets two arguments. Third, take a quote with two import rows that have different PL values and check that each part's list price follows its own row. Fourth, confirm that a missing row still skips the update.